A human bitten by a zombie is now infected and later turns into a zombie, but nothing on screen shows it. The player cannot tell who is infected or who is about to change. Infected NPCs should flash while infected and turn green in the last seconds before they change. The tests need to be able to check those colours.

Today GameDrawColor is private. It returns white in 150 ms pulses while flashTime is counting down after a hit, and otherwise the entity's own Color. It knows nothing about infection, even though the awareness component now reports IsInfected and TimeUntilChangeIntoZombie. So I'll add a branch for npc entities whose awareness is non-null and infected. When TimeUntilChangeIntoZombie is at least 0 and under a TurningTime of 5000 ms, the draw colour is LightGreen. Otherwise it alternates between OrangeRed and the normal Color every 150 ms, the same rhythm the hit flash uses. The hit flash relies on flashTime, which runs out, so the infection flash needs its own counter, infectedFlash. It goes up by elapsed every update and never resets. The modulo makes that fine, though over a very long session the int would eventually overflow.

The infection branch comes before the hit flash, so it wins. A bitten human flashes orange, not white. The check for at least 0 keeps a negative or unset time from counting as green. I'll make the method internal so the tests can read the colour directly. One test should bite an npc that can be infected and sample GameDrawColor over several frames: it should see both OrangeRed and the normal colour, then LightGreen near the change. A second npc with CanBeInfected false should stay uninfected.